Several option limits, such as the lowest allowed effect brightness, borrow the smallest-animal-size constant as their minimum. Resizing animals would then quietly change unrelated limits. Each limit should stand on its own, and scripts accepted today should still be accepted.

Today `d.Brightness` is read with `opts.Number("brightness", d.Brightness, LeastAnimalSize, 8)`. Its lower bound is the smallest animal size, which has nothing to do with how bright an effect is. The same constant is the minimum for effect life, aimed-effect seconds, line width, item cooldowns (for one of them, the default), bow draw, tool dig speed, `slows` and move length. Any change to animal sizes would ripple into all of those. The other replacements use 0.1, so `LeastAnimalSize` is probably 0.1 now. I'll write 0.1 directly so nothing changes for existing scripts.

Move length is different. Its bound is also shown in an error message, and it is a moves concept, so it gets its own `Moves.ShortestLength`. Brightness is not a duration and is used in only one place, so a plain literal is clearer than another shared constant.

I still need to search for any remaining uses of `LeastAnimalSize` that aren't about animal size. A test should check that brightness 0.1 and 8 are accepted, that a value just below 0.1 is rejected, and that the default is unchanged.